When a frame on the generated display is hidden from the user by the pass key, its child controls still show up: the frame label disappears but "High limit" and "Pressure" remain, floating loose. A hidden frame should hide everything inside it, while unrelated controls such as the "Start pump" button still appear.

The layout loop in the generated display walks object dictionary indices one at a time. When an entry is not visible to the current user it is simply not placed. For a frame, that drops only the frame itself. The following indices, which are its children, are still visited and placed as if they were top-level. The frame's Value already holds its child count, so on the not-visible branch for ControlType.Frame I can advance i by parameters.Value to step over the children. I prefer that to checking each child against an enclosing hidden frame, which would need state carried across iterations. The cast back to ushort needs a look at the loop bounds, and progress will undercount the skipped entries.

While I'm in this method, the early-return error paths leave ControlsTableLayoutPanel and ButtonsTableLayoutPanel suspended, so I will resume both before returning. The test sets PassKey 0x5007 sub 0x11 to 0xFFFFFFFF on Layout3.eds. It checks that "Limits", "High limit" and "Pressure" are absent and that the "Start pump" button is still present, so the skip does not overrun into later entries.